The fingerprint repository's Select method ignores the filter that callers pass and always returns every fingerprint row. Callers asking for a subset, such as one employee's fingerprints, get everything back. Select should return only the matching rows, and all rows when no filter is given.

Right now Select accepts a Func<LiteEmpleadosHuellas, bool> predicate that defaults to null, but it never uses it. It just returns whatever RetrieveAllLiteEmpleadosHuellasFromDatabase produces. So the signature promises filtering that never happens, and every caller gets the full table whether or not it passed a predicate. The simplest correct fix is to keep loading the rows the same way and filter them in memory with LINQ's Where. That needs a using System.Linq. Pushing the filter down into the database call isn't realistic, because the predicate is a compiled delegate and not an expression tree, so it can't be translated.

The null default matters. Where throws on a null predicate, so I return the unfiltered sequence when predicate is null and keep today's behaviour for callers that pass nothing. Where is deferred, so the predicate runs when the caller enumerates the result, not inside Select. Tests should check three cases: no predicate returns all rows, a predicate returns only the matching rows, and a predicate that matches nothing gives an empty sequence.